The helper that sends a Bluetooth message and waits for the reply wraps one send call in a try/finally. We want the send path written as a plain, linear sequence, matching how the neighbouring programming code is being simplified, with the same reply and error results.

Right now the helper attaches onSent and onError to bluetoothCommand, calls sendMessage with the type, the ESN converted by Convert.ToInt32, and the frame, and detaches both handlers in a finally block. Afterwards it copies answer into reply. It returns null when sent is true. Otherwise it returns the first error message, or "No answer from the unit". I want the same attach, send, detach order written straight through, with the return logic left as it is.

The cost is clear. If sendMessage throws, or the ESN conversion fails, the handlers are never detached. They stay on bluetoothCommand and keep writing into this call's captured variables. I need to check whether sendMessage reports failures only through errorOccurredEvent or can also throw, and whether the caller catches exceptions. A test should confirm that after a normal send both handlers are gone, and that the return value is unchanged for an answered send, an error event, and no answer.